On phones set to a language that writes decimals with a comma, such as German, French or Portuguese, the rider app misreads the coordinates that come back from the server. The server sends latitude and longitude with a point for the decimals. Opening a pickup or drop-off position in the map app then fails or lands in the wrong place, and on the order screens a parse failure is silently ignored. Coordinates should read the same on every device locale. When a position cannot be read, the map should simply not open, and the failure should still be reported to analytics.

The pickup code parses SenderLatitude and SenderLongitude with plain Double.Parse to build App.SenderPosition. ExecuteSelectedDropOff does the same with ReceiverLatitude and ReceiverLongitude to build a Location before it launches Google Maps or Xamarin.Essentials.Map. Double.Parse without a culture uses the device's current culture. Under a comma-decimal culture, "-22.9" either throws or gives a wrong magnitude, because the point is then treated as a group separator. The pickup path sits inside a catch (Exception) with an empty body, so a failure disappears without a trace. The drop-off parse has no try around it in this method, so an exception there probably escapes an async void handler.

The fix is to pass CultureInfo.InvariantCulture to every coordinate parse, because the stored strings always use a point. The same change is needed in the other places that parse or format these values: the map page's GoogleMaps and route drawing, and the earnings view models, which parse amounts. Switching the app's overall culture would also change how things are shown to the user, so I fix each parse instead. In this file, the empty catch should call AnalyticsService.TrackError(e). The drop-off launch goes inside its own try/catch that tracks the error and opens nothing, so an empty or malformed receiver coordinate no longer takes the app down.

The Google Maps URL is still built by joining the original DestPointLat and DestPointLng strings, not the parsed doubles. Because of that, the URL keeps the server's point format, whatever the device culture. A test should set CurrentCulture to something like de-DE and check that "-22.9068" parses to -22.9068 and not to a scaled or failing value. It should also check that an empty ReceiverLatitude produces a tracked error and no launch.